In the new-survivor naming dialog, pressing Return confirms the name even when it is empty, although the Confirm button is disabled. An empty name should not be accepted by either the button or Return. The dialog should stay open until a name is entered.

The dialog controller's Update calls Confirm() whenever Input.GetKeyDown(KeyCode.Return) fires. It never checks whether the _confirm button is interactable. Erasing the name turns the button off, which the existing test confirms by seeing 'Confirm' reported as "off", so clicking it does nothing. Return, though, goes around the button and confirms an empty name. My fix is to gate the Return path on _confirm.interactable. That way the keyboard follows exactly the same rule as the button, and I don't have to repeat the name-validation logic in Update, where it could drift out of step with whatever enables the button.

The test needs to pin down both paths after the name is cleared with a backspace. Clicking Confirm and then pressing Return should leave NewSurvivorGUIController open. After that, typing "Zed" and pressing Return should still confirm. It should set the stats Name, close the menu and restore a timeScale of 1.